The jump-position code in OpeSetup hard-codes the count 10 in several loops. These loops copy the screen jump positions back from the dialog, write the Sw jump-position list file, and read that file back. If the array sizes ever change, these loops fall out of step and either miss entries or run past the end. The counts should follow the project's shared limits, as the history, dictionary-word and app-entry limits are meant to.

Right now three loops run `i < 10`. After the jump-position dialog returns OK, one copies `fj.m_stsJumpPosInfo[i]` into `stsScrJumpPosInfo[i]`, and its comment says both arrays must hold at least ten. The other two work on `stsSwJumpPosInfo`. One writes that array to JumpPosList.ini under the "Sw" key when the file does not yet exist, and `GetJumpPosListFile` reads it back with `InitPosInfo`. The literal says nothing about which array it belongs to. The screen copy and the Sw file loops describe different arrays, so one shared magic number hides that they could differ. I will bound the screen copy by `ComDefine.MAX_CNT_JUMP_POS_SCR` and both Sw loops by `ComDefine.MAX_CNT_JUMP_POS_SW`. I will not use `.Length` on the arrays, because the copy reads from one array and writes to another, so the two lengths could disagree. A named limit also matches how the history (`MAX_NUM_HISTORY`), dictionary (`MAX_CNT_BASEDIC_WORD`) and app-entry (`MAX_CNT_ENTRY_APP`) literals are being replaced.

The write and read loops must use the same constant, so the file's index keys line up. The comment that says index 0 to 9 then only holds while the Sw constant is 10, and I still need to confirm that value in ComDefine. I also need to check that `fj.m_stsJumpPosInfo` and the struct arrays are sized from these same constants, or at least no smaller. A test should pin down that the save-then-read round trip of the ini keeps every Sw entry. It should also check that the dialog copy fills every screen entry without an index error.